Some local variable names in the sell-goods view are misleading. In InitSuit the suit style is held in a variable called "text". In the animal-arrival callback a random index into _bubbles is called "bubbleImg". I want names that say what these values really are, so the code is easier to read. Behaviour must stay exactly the same.

In View_SellGoods_BaseView, InitSuit asks PlayerFactory for the current suit style and passes it to SuitFactory.GetSuit to fetch the sprites for the background, panda and table. The value sits in a local named "text", which suggests display text rather than a style key. Further down, the OnComplete callback of the animal's DOLocalMove tween picks Random.Range(0, _bubbles.Length). It stores that in "bubbleImg", although it is an integer index, not a sprite. The actual sprite is only read afterwards through _bubbles[...].

I'll rename them to suitStyle and bubbleIndex. Both are plain local renames, so no callers or serialized fields are affected. The same clean-up probably belongs to the wider pass that renames _isTrue to _hasFormula in the workshop view. A test is hardly needed: the same suit sprites must still be assigned, and the bubble picked must still come from the range 0 to _bubbles.Length.